The programmatically built HUD has no back or settings button on the top bar, so the controller's BackButton and SettingButton references are never set. Players can't leave the game screen or open settings. Both buttons should exist under the top HUD and be assigned to the controller.

The HUD builder looks up topHud with Path, and tokenTopHud and _hudBloker with Child. It then goes on to the dice panel. It never creates or assigns the back and settings buttons, so the controller's BackButton and SettingButton fields stay null. Anything that relies on them, such as BackClick and SettingsTap, probably has nothing to hook into. I'll create both as children of controller.topHud, named "BackButton" and "SettingButton", using the same Child helper with typeof(Button). That way each one gets a Button component, the same way DiceText gets a Text.

I still need to confirm that the controller's field types accept what Child returns. DiceText needs GetComponent<Text>(), but these fields may be typed as GameObject, which would need no extra step. I also need to check whether the click wiring to BackClick and SettingsTap happens elsewhere, because I'm only adding a comment that says it's done in the editor. A test should build the HUD and assert that both references are non-null, carry a Button, and are parented under topHud.